When the player lets go of pitch (the Vertical Movement axis), the ship should ease out of the turn from the rate it was pitching at. It appears the pitch rate isn't kept on release, so the ease-out has nothing to work from and pitching seems to stop abruptly. This slip needs a regression test.

The ease-out after releasing pitch probably reads ShipScript's private turnAmountY. The suspicion is that turnAmountY is only written while the axis is held, or is reset when input drops to zero. If so, the value is near zero just after release. I'll fix that in ShipScript and pin it here with a test that drives the real frame loop. The test boots AsteroidField with the AsteroidEasyGoal mission and waits 4 seconds so the countdown is past and the ship steers. It then holds Vertical Movement at 1 for a second, releases it, and samples 0.05 seconds later.

I read the field through reflection rather than widening its visibility just for a test. That is why the file needs System.Reflection. I check the absolute value, because the sign depends on how pitch is mapped and isn't what matters. The bound of more than 0.5 says the stored rate is still substantial right after release, not decayed or zeroed. It is sampled soon enough that a working ease-out can't fall below the bound.